The component graphics code is hard to read and maintain because several central members have opaque names: the saved scale and rotation from before a move, a layer's list of primitives, a primitive's shape kind, the method that looks up an attribute's comment by name, and the component's connector count. Every scaling, connector and flattening routine reads these, so reviewers keep having to work out what each name means. I want them given descriptive names everywhere they are used, with no change in behaviour, so the scaling and connector logic can be reviewed and fixed with confidence.

Right now the rescaling code in this file divides the current `scale_x` and `scale_y` by `GraphProps._f353e_` and `GraphProps._f353f_`. It then reads `Layers[0]._f36f4_` and branches on the `_f35f6_` of the last primitive and of the first few by index to tell arcs from lines. At the end it writes `_f353e_` and `_f353f_` back into `scale_x` and `scale_y`, which records that the scale is now baked into the primitives. The nearby comments describe what the code does, but the member names tell a reader nothing. Elsewhere `_f3543_` is set to 0.0 and the two scale fields to 1.0 right after `SaveBeforeMove()`, and they are read back when mapping a connector point into local coordinates. That makes them the rotation and scale captured before a move. `_f36f4_` is the layer's primitive array, and `_f35f6_` is the primitive's `ShapeType`.

The fix is to rename, not restructure. The names I'll use are `scaleXBeforeMove`, `scaleYBeforeMove`, `rotationBeforeMove`, `Primitives`, `shape_type`, and, for the public members in this file, `GetAttributeComment` (it takes an attribute name and checks `UserAttributes`) and `ConnectorCount`. I considered adding well-named properties as wrappers and leaving the old members in place. That would leave two spellings for the same state, and the transform fields are written directly in several places, so wrappers would have to carry setters too. A straight rename keeps one source of truth, and the compiler points at every stale reference.

The rename reaches well beyond this file. The connector-stub and bus-line checks compare `p._f35f6_` against `Line` and `Rectangle`, and even their trailing comments spell out the old name. The graphics-flattening loop enumerates `layer._f36f4_` and skips `Marker` primitives. The label-positioning code resets the three before-move fields. The connector-point mapping reads all three. Each of these has to move in the same step or the build breaks. Comments that quote the old names should change as well, so that searching for the new name finds them.

The edge cases are in whatever the compiler cannot catch. If any of these fields is serialized by member name, or looked up through reflection or a string, renaming it could silently break saved drawings or dynamic lookups. That needs a look before I commit. `shape_type` is lower-case, unlike `Primitives`; I'm keeping the casing style each neighbouring member already uses rather than deciding it here. `GetAttributeComment` and `ConnectorCount` are public, so any caller outside this assembly would need updating too.

While in here I can see the existing comment that `prims[2]` is read before the length check, so fewer than three primitives throws. The `else if` on `graph_prim[2]` in the rescaling path likewise has no length guard of its own. Those are real behaviour questions and deserve their own look. Folding a fix into a pure rename would make it harder to confirm the rename changes nothing.

A test should pin down that behaviour is identical. Rescaling a component whose last primitive is an arc, and one built from lines, should produce the same primitive coordinates and the same final `scale_x` and `scale_y` as before. Connector positions after a rotate-and-scale move should be unchanged. `GetAttributeComment` should return the same value for a known attribute name. `ConnectorCount` should match the previous count. If any persistence format turns out to depend on these names, a round-trip of an existing saved component belongs in the tests as well.